In NextLevelButtonPressed, the level index and level count are held in locals named a and b. That makes the "stay on the last level" check hard to read and easy to get wrong. The locals need names that say what they hold, with the behaviour left exactly as it is.

NextLevelButtonPressed reads "SelectedLevel" and "TotalLevels" from PlayerPrefs into a and b. It bumps SelectedLevel by one only when a < b-1, then calls RestartButtonPressed. So on the last level the index stays put and Next replays it, as the comment says. The logic is fine. The problem is that a and b hide what is being compared, and a reader has to work out the off-by-one bound from the names alone. I will rename them selectedLevel and totalLevels and keep the strict less-than against totalLevels-1 and the SetInt of selectedLevel + 1 unchanged.

I am not restructuring, for example by clamping with a min, because the point is a pure naming cleanup that is easy to check. The same sweep renames the misleading fwd to down in the ray scripts, a to words in the command parser, and TempVehicle to VehicleEntrance. A test should confirm that Next on the final index leaves SelectedLevel unchanged and that Next on an earlier index advances it by one.